The column mapping for the third-party OAuth binder config table is hard to read. Most lines wrap a fluent chain inside static calls to MySystemDataServiceInit.HasDefaultValue or MySystemDataServiceInit.IsUnicode, and every entity reference spells out Lanravia.Models in full. The OAuth config services are moving to plain fluent, extension-style chaining, and the helper class should describe itself simply as extension methods. This mapping needs the same style. The resulting table must not change: same keys, lengths, required flags, Unicode settings, default column types and the unique index on BinderType.

Right now ModelCreating configures ThirtPartyOAuthBinderConfig in two mixed styles. Some calls are ordinary fluent chains such as HasKey and HasIndex. Most property lines are wrapped inside MySystemDataServiceInit.HasDefaultValue(chain, ColumnType_…). ID, AddTime and LastTime are also wrapped in MySystemDataServiceInit.IsUnicode(property, flag) before IsRequired. Every reference to the entity is written as Lanravia.Models.ThirtPartyOAuthBinderConfig. The result is inside-out nesting: the last setting applied is the first thing you read, and the column type sits at the far end of a long line.

The helper class's summary currently says both the static form and the extension form work. So these helpers are already declared as extension methods, and the static form is only a calling convention. The sibling OAuth config services are being rewritten to chain them directly, and the summary is being narrowed to just "extension methods". I want this mapping to match so there is one style across the data services. This is purely a readability change. Calling an extension method through instance syntax compiles to the same static call, so the model EF builds should be identical.

The one place that needs care is IsUnicode. For string properties, StringPropertyConfiguration has its own IsUnicode(bool), and instance methods take precedence over extensions. Those lines were already chained with instance syntax, so nothing changes for them. ID, AddTime and LastTime were the ones routed through the static helper, probably because their configuration types lack a built-in IsUnicode. In chained form, those calls must bind to MySystemDataServiceInit.IsUnicode, and its return type must still allow IsRequired followed by HasDefaultValue. The old nesting already fed exactly that chain into HasDefaultValue, so it should compile. I still want to confirm the overloads resolve to the same methods and not to something unexpected.

Dropping the Lanravia.Models qualifier depends on a using for that namespace, and on nothing in Lanravia.DAL or its imports sharing the name ThirtPartyOAuthBinderConfig. The sibling service already names its model unqualified in its base-class declaration, which suggests the import is there. It still needs a look in this file. The odd spelling "Thirt" stays as it is, because it is the real type name.

The comments describing intent stay unchanged, since the settings they describe do not change. ID is the only key. BinderType is required, capped at 100 and unique. OAuthBindTypes and OAuthLoginTypes are long text with no length cap. LoginRedirectUrl and BindRedirectUrl are required and capped at 200. AddIp and LastIp are capped at 15. AddTime and LastTime get the DateTime column type. Beyond this file and the sibling config service, other services may still use the static wrapping. Once the class comment no longer advertises that form, they should probably be converted the same way, though the static form keeps compiling.

A test should pin down that the generated model is unchanged. It should build the model for this entity and assert the table name, the key on ID, and each property's max length, required flag, Unicode setting and default column type as listed above. It should also check that the BinderType index is unique, so that a second row with the same BinderType is rejected. Comparing the migration or model snapshot before and after would show directly that nothing in the schema moved.